Character names are listed and combatants are looked up only on Windows. Where paths use forward slashes or file names are case-sensitive, the character list comes back with folder fragments in the names, and a saved combatant is not found by its own name. Listing and loading should behave the same on every platform, so the new test suite can run anywhere.

Today GetAllCharacterNames asks Directory.GetFiles for "Characters\\" and turns each result into a name by deleting ".pc" and "Characters\\" from the string. That only works when the separator is a backslash. Elsewhere the prefix survives in the name. The plain Replace of ".pc" would also cut that text out of the middle of a name. Path.GetFileNameWithoutExtension gives the bare name whatever the separator, and removes only the real extension. The folder argument becomes just "Characters". GetPlayerCharacterNames in the player character repository has the same pattern and needs the same fix.

In the combatant lookup, the existence check builds a backslash path whose extension is COMBATANT_PATH_AND_EXTENSION as written. Save writes the extension in lower case, so on a case-sensitive file system the check fails and we drop into the Characters fallback. I'll build the checked path with Path.Combine and ToLower so it matches what Save writes. A test running in a scratch working folder should save a character and a combatant, then assert that the listed names are exactly the bare names and that GetByName finds each one.